The "Mehr" tab shows only the generic More-page content. Users have no way to reach the list of local clubs ("Vereine") or the services nearby ("Dienste in deiner Umgebung") from it. Both lists should appear as entries in the app's own section of the More page, so these features can be found from the tab bar.

Right now the tab list builds the last tab as a plain MoreTableViewContentPage titled "Mehr", with no app-specific content. The More page seems to accept extra entries through an appSpecificEntries parameter that takes a list of MorePageItem. I'll use that rather than adding another top-level tab, because the bar already holds the filter, my posts, groups and more tabs. Each item gets a key, the "AppSection" section, a German label, and a factory lambda. The factory means OrganizationListPage and ConvenienceListPage are only built when the user taps the entry, not when the tabs are set up.

I pass true to ConvenienceListPage. My understanding is that this makes the list open the convenience details through the tab navigation, but I still need to check what the flag really controls. I also need the Organizations and Conveniences using directives. A test should confirm that the More tab lists exactly these two entries, in this order, in the app section, and that tapping each one opens the right page.